On the e-signature term page, a failed or interrupted Next leaves the user stuck. Next stays blocked until the page is reopened. A retry after one of the term images failed to download never finishes, because only some of the terms are fetched again and one result is never recorded. A null response in the NDID path can crash the flow. The waiting overlay that appears when a term is opened can stay on screen after the user comes back. The user should be able to retry Next on the same page until it succeeds. The new-customer term page has the same faults and needs the same fix.

Today `NextButton_Clicked` sets `_nextButtonClicked` at the start and only `OnAppearing` clears it. When the flow stops on this page, either the `!isProcess` branch at the end or the catch block, the waiting sign goes away but the guard stays set. Every later tap returns at once. The fix is to clear the flag in exactly those two places, next to the existing `RemoveWaitingSign` calls. When `isProcess` is still true, navigation has taken over and the callback owns cleanup, so the guard should stay set there. That still blocks double taps while the chain is running.

The term download logic has two linked faults. The group of three terms (67, 68, 40) is queued only when `saveToPhotoAlbum1`, `2` and `3` are all false. If one succeeded and another failed, the group is never fetched again, and that page can never get past the download step. Results are mapped by list length: four tasks means the group plus Term4, three means only the group. A list holding only Term4's download has one task, and its result is thrown away, so `saveToPhotoAlbum4` never becomes true on that path. I will change the condition so the group is fetched whenever any of the three is unsaved. I will also add a one-task branch that stores Term4's result. That branch is only correct if Term4 is the only download that can be queued alone, which the current Add logic suggests, but I still need to check its condition.

I could split the group into separate per-term conditions so that only the missing ones are fetched. That breaks the positional mapping, which depends on the counts 4 and 3 and the fixed Add order. Fetching all three again costs a few extra downloads on a retry, but it keeps the mapping simple and correct. Overwriting a flag that was already true with a fresh result is fine, because the downloads are idempotent as far as this page cares.

In the NDID branch, the comment already says it is reached when `response3` is null, yet the code reads `response3.IsUnsuccessPage` directly. A null-conditional read makes the null case fall through to the non-navigation path instead of throwing.

The open-term overlay is shown from the `esignature-openterm-action` subscription. `OnAppearing` removes it only if the last stack entry is `ESignatureReviewTermPage`. The existing comment says that entry is this page itself once it is showing, so that check probably never matches, and the overlay lingers after the term viewer closes. I will record that the overlay was shown from the subscription and remove it on the next appearance, then reset the record. I will keep the old type check so behaviour does not get narrower.

The new-customer `TermAndCondition` page has the same guard comment, the same all-false download condition and the same open-term subscription, so it gets the same treatment. Its download block and Next handler need their own pass. I also have to check whether it has the Term4-alone mapping gap. The misleading comments on both pages must be rewritten to match the new behaviour.

Tests should cover these cases. Term 68 fails while 67 and 40 succeed, then a retry re-queues all three and can advance. Only Term4 is missing, and its result gets stored. A caught exception or a `!isProcess` exit leaves Next tappable, while a double tap during a running flow is still ignored. A null `response3` does not throw. The overlay opened from a term is gone after returning to the page.